When the user presses Cancel in the progress dialog while the plotter coordinates are being queried, only the query stops. Any work that watches the local cancelToken keeps running as though nothing happened. One Cancel press should stop the whole connect-and-query sequence.

Right now the method makes its own cancellation token source and keeps its token in cancelToken. Then it creates _queryCoordinatesTask and hands that task's CancelToken source to progressDialog.ProgressDialog.CancellationToken. The comment even says cancelToken still belongs to the original source. Because of that, the dialog's Cancel button only cancels the query's source. Whatever later checks cancelToken, probably inside the connectToPlotter StartNew lambda and its continuations, never sees the cancellation.

The simplest fix is to point cancelToken at _queryCoordinatesTask.CancelToken.Token right after the dialog is wired. Then there is a single source of truth, and I fix the comment to match. I could instead link the two sources, but that adds another source to dispose and gains nothing here. I still need to check whether the first source is used or disposed anywhere after this point; it now looks unused. A test should press the dialog's Cancel and check that work guarded by cancelToken stops.